When a player has no active marker, opening the event icon page with a marker bonus view crashes. That happens because the marker lookup assumes a marker always exists. The page should still open and show a zero silver and exp bonus in that case. The other screens that read the active marker should tolerate its absence too.

In EventIconPage, when _markerBonusView is not MarkerBonus.None, the code takes GameData._userData.GetActiveMarker() and reads marker._code straight away to look up silver_r and exp_r in db_marker. If GetActiveMarker returns null, which is probably the case for a user who has never picked a marker, this throws before the blank bonus event is built. I guard each lookup with a null check and fall back to 0. The blank event then carries a zero rate and Draw still runs. I keep the guard at the call site rather than changing GetActiveMarker to return a default marker, because other callers may rely on null meaning "no marker".

The same dereference appears in DgMapClearReward, AdventurePrepare and MarkerChangePage. DgMapClearReward gets a null silver_r string, which its existing parsing already treats as no bonus. In AdventurePrepare and MarkerChangePage, a null active marker should count as "changed", so the request is sent. A test should set the active marker to null, open each bonus view and check that the rate shown is zero.